Windows opened or closed through their own SetActive, rather than through UIWindowManager's show-by-name path, are invisible to the manager's stack of shown windows. For example, the new daily dungeon and treasure island screens open the dungeon window directly, and the tournament window toggles the character list. Such windows never get OnTopPosition or OnBottomPosition, and closing one never hands the top back to the window beneath. The stack and the top/bottom notifications should stay correct however a window is shown or hidden.

Today the show-by-name path does everything itself. It reads the current top, removes the window from shownWindows, and then does one of two things. On show it tells the old top OnBottomPosition, appends the window, activates it and sends OnTopPosition. On hide it deactivates the window and, if that window was the top, tells the new top OnTopPosition. Nothing else adds to shownWindows, so a direct gameObject.SetActive call bypasses all of it. I'll move the bookkeeping into two public methods, OnEnableWindow and OnDisableWindow. UIWindow will call them from its own OnEnable and OnDisable, so every path converges on them, and the show-by-name path just calls SetActive.

One edge case is showing a window that is already active. SetActive(true) fires no OnEnable, so the show path has to call OnEnableWindow explicitly in that case to bring the window to the top. OnEnableWindow returns early when the window is already the top, so nothing is sent twice. Otherwise it removes the window before re-adding it, which keeps the list free of duplicates. OnDisableWindow works out whether the closing window was last in the list before removing it, and only then passes the top to the new last window.

OnHideAllWindow has to clear shownWindows before deactivating the children. The OnDisable callbacks will then find an empty list and send no spurious OnTopPosition to windows that are about to close as well. UIWindow checks Instance against null, which covers startup and teardown order.

Tests should cover:
- opening A then B directly: A gets OnBottomPosition and B gets OnTopPosition;
- closing B: A gets OnTopPosition again;
- re-showing an already active window by name moves it to the top;
- hide-all leaves the list empty with no top messages sent.